On page 1 and on page 3 (the growth / child A4 graph page) of this report, the background image and the user-drawn content are not composed correctly. Both pages hand their two graphics objects to the shared background loader in the wrong order. The pages should render like the other report pages do, with user drawing on top of the background, for printing and for preview.

Both pages call m_UCOM.GetPrintInterfaceBackground with the image names for the page, nHDC, and then grBackground, grUser, mtfImage and imgMain by ref. The helper probably expects the user graphics first and the background graphics second. Because the two arguments are swapped, each local ends up holding the other's object. The later drawing code uses grUser and grBackground by name, so page content is probably drawn onto the background layer, or the reverse. Since both are Graphics passed by ref, the compiler accepts the swap without complaint.

The fix is to pass grUser before grBackground at both call sites. I am not changing the helper's signature, because other pages probably already call it in the documented order. Nothing else in the pages needs to change. The throw on false and the finally that disposes and reloads imgMain stay as they are. I still need to check that no other call in this file has the same swap. A test should check that, after the call, grUser is bound to the layer the page's text and graph drawing go to, for both real printing and preview.